In the What-If form, jumping to a year with the go-to-year box works only once. If I then step ahead with Next Year and type the same year again, the jump doesn't happen, so I can't come back to a year I visited earlier. Going back to a year should work every time, not just the first.

In frmWhatIf, after the form moves to the typed year it copies the grid into EntryIntoCurrentYear and clears blnChangedFigures. The go-to-year box still holds the typed year, though. When the user steps forward and types that same year again, the box's text doesn't change, so probably no text-changed event fires and no navigation happens. The fix is to reset txtGoToYear.Text to "0" right after the jump finishes, inside the branch that does the copy. Then the next entry is a real change. Setting it to "0" will probably raise the handler itself, so I need to check that the handler treats 0 as a no-op and doesn't try to move to year 0.

The existing test goes to year 5 and checks "5:-161". I'll extend it to press Next Year afterwards, type 5 again, and check the same year and dgv1(2,1) value a second time. The expected result becomes "5:-161;5:-161". This pins down that a repeat jump lands on the same year with the same figures.